When the log file turns out to be damaged, the recovery path sets a fail-safe flag. If archiving the file, reinitializing it or writing the notice entry throws, the flag stays set, and later logging errors are silently swallowed for good. Any failure during recovery should leave the flag cleared, so that error handling keeps working normally afterwards.

In the damaged-log handler, the code sets `_errorFailSafe = true` to guard the nested `WriteEntry` against recursion. It then calls `ArchiveFile()`, `InitializeLog()` and `WriteEntry(...)`, and only then resets the flag. The comment says that if the nested write fails, the exception is swallowed. Nothing, though, ensures the reset runs when one of those calls throws out of this block. `ArchiveFile` and `InitializeLog` in particular are file operations that could fail. When that happens, `_errorFailSafe` probably stays true for the life of the logger. Every later error then takes the silent path and never attempts recovery again.

I'll wrap the three recovery calls in a try block and reset the flag in a finally block. This keeps whatever exception behaviour exists today, propagating or being swallowed further up, and only guarantees the flag is restored. I won't add a catch here, because catching and ignoring would change which errors reach callers. A test should force `ArchiveFile` or `InitializeLog` to throw during recovery. It should then check that a later damaged-log error triggers the recovery path again rather than being dropped.